In the product management page's first-load handler, the local variables have meaningless names like `array`, `str2`, `str3` and `iD`, and the node object is called `model` even though it is a node, not a content model. That makes the delete-by-query-string branch and the loop that builds the "add product" links hard to follow and easy to misread. Rename these locals so each name says what it holds. Page behaviour, links and delete handling must stay exactly the same.

On a first load, the handler fetches the node through `bNode.GetNodeXML(NodeID)` and stores it in a variable named `model`. If its `ContentModel` is non-null, it splits that comma-separated string into `array`. It reads the `menu` query value into `str3`, and when that equals "delete" it parses `id` into `iD` and calls `bll.DeleteByID` with the id and the product fetched for it. Later it appends one "&nbsp;|&nbsp;" plus anchor per entry of `array` into `str2`, each linking to ProductAdd.aspx with that ModelID and the NodeID, labelled with the model's ItemName. The result goes into `LitAddLinks.Text`, and then `DataBind("")` runs. The only problem is readability. Calling the node `model` clashes with `bmode.GetModelById`, which returns real models, and the `str`-numbered names hide which string is the menu action and which is the output HTML.

I'll rename the node to `node`, the split result to `modelIds`, the output accumulator to `addLinks`, the query value to `menu`, and `iD` to `id`. I'll keep the loop, the string concatenation and the null checks as they are. Switching to a StringBuilder or a foreach would be tempting, but it widens the change beyond a rename and makes review harder.

Everything is local to this method, so nothing outside it should need updating. I still need to check that `node`, `menu`, `id` and `addLinks` don't shadow any fields or properties on the page class, since a collision could quietly change which value is read. A test should confirm that a ContentModel such as "3,7" still produces two links with ModelID=3 and ModelID=7, that a null ContentModel leaves the literal empty, and that menu=delete still deletes the given id.